After a hatch pattern is drawn, the graphics clip stays narrowed to the hatch outline. Anything drawn afterwards on the same surface is cut off at that shape. Drawing a hatch should leave the caller's clip exactly as it was before.

Right now the hatch drawing intersects the current clip on graphic.Graphics with a Region built from hatchPath. It does this so the overlong hatch lines get trimmed to the outline. It then calls DrawLines and returns without undoing the intersection. Every later draw call on that Graphics, such as outlines, text, or other shapes, inherits the reduced clip. Because CombineMode.Intersect is used, drawing several hatches in a row keeps shrinking the clip further.

My fix is to capture graphic.Graphics.Clip before SetClip and restore it in a finally around DrawLines, so an exception during line drawing cannot leave the clip altered. I prefer this to Graphics.Save/Restore because I only want to undo the clip and no other graphics state. The Clip getter returns a copy, so holding it as previousClip is safe. A test should draw a hatch onto a Graphics with a known prior clip and then check that the clip bounds match the originals.